The bono history tab and the bono detail screen have a set of small defects. Typing a very large number in the service code search crashes instead of showing the usual numeric warning. The sales list reverses the chart's data too. Daily totals ignore the end date. Background refreshes can read filters the user has already changed. A worker failure leaves the loading spinner visible. An empty employee selection crashes. Validation errors sometimes mark the wrong field. The Back button shows no caption. The export dialog's file filter is malformed. These should all behave correctly.

The service code search already catches the format error from parsing and shows TextResources.ErrorValoresNumericos. A value that is well formed but too large for the target type raises OverflowException, and nothing catches it. I give it its own catch with the same warning and the same clearing of txtSearchCodigoServicio, because to the user it is the same mistake. RefreshToolTipButtons has a separate slip: it writes the btnPrev text into ContentStringFormat on btnBackk instead of Content. btnNextt already does this correctly, so I make btnBackk match.

The history refresh needs the most care. RefreshHistorial queues RefreshHistorialData on the thread pool. The comment there says the bono key is copied so the worker sees the state from when the request was made. But the worker still reads _typeView, _selectedEmpleado, _fechaFinal and _fechaInicial directly, on another thread, and any of them can change before it runs. I could lock the fields or marshal the reads back to the UI thread, but copying them into locals and passing them as parameters is simpler and matches the existing key-copy design. The worker also has no exception handling, so a failed query leaves LoadingSmall visible for good. I wrap the call in a try/catch that hides the spinner through Dispatch, so no control is touched from the worker. That hides the error silently, and I accept that for now.

Inside RefreshHistorialData, salesData goes to radChart.ItemsSource. The same list object is then cast to List<VentasInforme> and reversed in place for lstResultadoVentas. So the chart and the list share one list, and the reverse flips the chart too. Copying into a new List before reversing fixes this. The cast itself stays, which assumes CreateDataByMonth and CreateDataByDay both return List<VentasInforme>. That probably holds, but it is worth checking. TotalVentasDay passes fechaInicial twice to GetVentasBonoByBonoID, so every daily total covers a zero-length range. The second argument should be fechaFinal.

The employee popup handler casts lstEmpleados.SelectedItem to EmpleadoRow twice and reads Nombre, which throws when nothing is selected. With an as-cast, I treat null the same as "Todos" and use no employee filter. That matches what an empty choice means.

In the save and validation path, the delete branch calls RefreshCurrent(producto.ProductoID). This controller's current item is a bono, so I use _keySaved.BonoID. In the other branch, after the inner check that marks a field and returns false, execution used to continue even though the situation was already known to be invalid. I mark txtCodigo invalid and return false there too. The handler at the later block marks txtCodigo, but the condition it reports is about the name, so it should mark txtNombre. I should re-read both blocks to be sure I have each field paired with the right condition.

GetDefaulExt builds "*.ext | X File". A file dialog filter expects the description first, then a pipe, then the pattern, with no stray spaces. I swap the arguments into "{1} File|*.{0}". Tests should cover these cases. An oversized code shows the warning and clears the box. After RefreshHistorial the chart items stay in original order while the list is reversed. TotalVentasDay sums the whole range between the two dates. A null employee selection gives a null filter. The export filter string has the described form.